Recording a bought currency in the pending-notification queue, or consuming the head of that queue, writes the shared state to storage at that moment. The queue should update in memory only, so the code handling the purchase or hand-over decides when to save.

Today AddPendingCurrencyNotification appends a `<currency><amount>,` entry to SharedState.PendingPurchaseNotifications and then calls WriteSharedState. The method that drops the first entry, cutting the string after the first comma, also calls WriteSharedState right away. So every queue operation writes to storage. A purchase that queues an entry and then saves its own state probably writes twice, and the write happens from inside a small bookkeeping helper instead of at a point the caller picks. I am moving the write out of both helpers and updating the doc comment to say that the purchase code saves the state after queuing.

The cost is that callers now carry the save. The comment says this holds for the purchase code. Every other caller of these two methods still needs a look, especially whatever consumes the queue after a hand-over, so that no change is lost when the app closes.

A test should check the queue order. Queue 'D' 50, then add 'G' 1000, then read each entry back: Diamonds 50 comes first and Gold 1000 second, and the queue reads as empty after both entries are handed over. None of this depends on a storage write.